The quest scripts look up scene objects and components in a cluttered way. In the Quest 6 replay script every lookup wraps the result of GameObject.Find or FindWithTag in an "as GameObject" cast, fully qualifies UnityEngine, and stacks extra parentheses. The sibling quest scripts have the same problem in a milder form, plus negative numbers written as "(- 144)". This makes the quest flow hard to read and review. I want these lines cleaned up so they read plainly, while every quest, replay, timing and scene-name dependency behaves exactly as it does now.

In the Quest 6 replay coroutine, the opening block resolves the joystick, camera pivot, map, TeraGate gate, music, treasure spawner, Terasia quest icon, shop and the player's Transform and ShipControl. Each one follows the same pattern: UnityEngine.GameObject.Find or FindWithTag, then an "as GameObject" cast, then GetComponent(typeof(X)), then an explicit (X) cast, all inside two layers of parentheses. The same pattern comes back later when EscapeBubble.Target and Cam.target are pointed back at the player. Find and FindWithTag already return GameObject, so the "as" cast does nothing. The UnityEngine prefix is redundant because GameObject is already used unqualified elsewhere in the class. The parentheses only hide where the real work happens.

I intend to drop the "as GameObject", the namespace prefix and the outer parentheses. I will keep the explicit cast on the result of GetComponent(typeof(X)), because that call returns Component and still needs the cast. I considered the generic GetComponent<T>() form, and it would be tidier. I'm holding back on it because the sibling Quest4, Quest4Replay and Quest5 scripts use the string overload with "as", and I want this pass to be purely cosmetic across the board. Switching lookup styles is a separate decision. I also leave StartCoroutine_Auto, the WaitForSeconds timings, the player start position and the order of the lookups alone.

Behaviour has to stay identical in the failure cases, so I checked those. If Find returns null, the old code turned null "as GameObject" into null and then threw a NullReferenceException on GetComponent. The new code throws the same exception at the same point. If the object exists but lacks the component, GetComponent returns null, and casting null to a reference type still gives null. The comment warning that renaming "Joystick", "CameraPivot", "Map", "TeraGate", "Music", "Treasures", "QuestIconTerasia", "Shop" or the "Player" tag breaks the coroutine therefore stays accurate, and I keep it.

FindWithTag("Player") is still called separately for Player, PlayerStats, EscapeBubble.Target and Cam.target, even though Player already holds that Transform. Reusing Player would be a small behavioural change if the tagged object were ever swapped mid-quest, so I'm leaving the repeated lookups in place for this pass.

The same cleanup goes into the other quest scripts. In Quest4, Quest4Replay and Quest5, I strip the parentheses around the "GetComponent(...) as X" expressions and rewrite constants like new Vector3(547, 11, (- 144)) as -144. Those values must stay numerically the same, because the objectives and challenge markers depend on them. The remaining quest scripts probably follow the same patterns and still need a look so the style ends up consistent.

Nothing here should change runtime behaviour, so a test should confirm equivalence. In a scene containing all the named objects and a "Player"-tagged ship, starting the replay should assign every field to the same components as before and move the player to (-305, 2.1, 70). EscapeBubble.Target and Cam.target should end up on the player's Transform. If one named object is missing, the coroutine should still fail early in the same way. For the sibling scripts, the objective and challenge coordinates should match the previous values exactly.